Several metadata classes pass a column-type enum value (cast to int) or a field-type marker as the second argument when declaring integer fields. That argument is a default value, so new records start with nonsense defaults. Each integer field should declare a real default: the unknown-id sentinel for identifier and role columns, zero for plain numbers. The asset-access foreign keys must keep resolving after the field-index rename.

In the asset-access metadata, GetFields declares fldAssetAccess, fldAsset, fldAssetRole and fldAccessorRole with (int)ColumnTypes.Int32. The FieldInvariantMetadata overload that takes an int treats it as the field's default value, not as a type, so each of these fields quietly defaults to whatever number the enum member happens to have. Other fields in the same family already pass real defaults, such as "" with a length, FP.UnknownDate or 0, which confirms how that parameter is meant to be used. I'll give the id and role columns FP.UnknownId and give fldAsset 0, importing DalneTor.Core so FP is in scope. Keeping the enum cast and fixing it elsewhere would leave the overload misread, so explicit defaults are the clearer choice.

The AssetAccessFieldIndex members are now named after the columns (fldAccessorRole, fldAssetRole), and the typed properties already use those names. The two RecordForeignKey entries to tblRole therefore have to reference the new names or the code won't compile. I'm leaving the columnTypes array { -1 } alone. The same defaults fix goes into the sibling metadata classes for app activity, layout controls and group descendants. A test should build a fresh record and check that the role and access fields read FP.UnknownId, that fldAsset reads 0, and that the foreign keys point at the right field indexes.